The angle gizmo controller keeps its ellipse dimensions in private fields named `_bigSemiAxies` and `_smallSemiAxies`. "Axies" is a misspelling of "axis," so the code reads oddly and is harder to search for. Similar typos appear elsewhere in the engine: "Drgre," "Vieport," "symetrical," "ajust," "direcection" and "Tickness." We want these identifiers spelled correctly so the code is easier to read and grep, without any change in behaviour. Nothing a user sees should change. The gizmo should draw, place its handles and measure drag angles exactly as it does now.

This controller stores two doubles, `_bigSemiAxies` (initially 10) and `_smallSemiAxies` (initially 5). The ring setup path overwrites them from `ringArgs.Transform.Scale.X / 2` and `Scale.Y / 2`. Many places read them: the start handle and the sweep handle get their positions from `LCMath.GetEllipsePoint` with those two values, and the two yellow guide lines are drawn with `DrawHorizontalLine` and `DrawVerticalLine` after a cast to float. The ellipse fill samples every half degree from `_startAngle` to `_startAngle + _sweepAngle`. The fallback triangle covers the case where no samples were produced. The drag handling projects a reference point onto the ellipse at angle 0 for component X, or at the start angle otherwise. Every one of these uses the misspelled names.

Nothing is broken at runtime. The names are simply wrong English, and anyone who searches for "SemiAxis" misses them. The fix is to rename them to `_bigSemiAxis` and `_smallSemiAxis`. Singular fits because each field holds one semi-axis length. The "semi-axes" wording in the comment that explains the halving is already correct plural English, so it stays.

I'm renaming the identifiers in place and leaving the structure alone. The code does invite other cleanups. The pair of doubles could become a single `Vector2`, since `GetEllipsePoint` returns one. They could also be floats, which would avoid the casts in the guide-line calls. Either change would mix a pure spelling fix with semantic changes, such as double-to-float precision in the ellipse math. That would make review harder and could shift handle positions slightly. A straight rename keeps the change mechanical and easy to verify. The odd spacing in `Scale.Y / 2 ;` and the name `startAngleprojectedPoint` are outside this scope, and I'll leave them as they are.

The fields are private, so within this file there is no external API impact. I still have to catch every reference. The assignment path, the two handle updates, both branches of each guide-line update, the sampling loop, the empty-data fallback and both arms of the drag-projection branch all read these fields. If I miss one, the build fails, and that is a useful check here. The same pass also covers the other typos in the engine. `yawDrgre` becomes `yawDegree` in the environment-light code, and `VieportSize` becomes `ViewportSize` on the renderer state. `ViewportSize` is a public property, so every reader of it elsewhere needs updating, and I still need to look for those callers.

The `symetricalMode` parameter on `GizmoArgs` becomes `symmetricalMode`. That one matters more than it looks, because any caller passing it as a named argument will stop compiling. I'll have to search for `symetricalMode:` call sites. The locals `ajustRotation`, `direcection`, `xTickness` and `yTickness` are purely local renames. Reflection or serialization keyed on property names could be affected by the `ViewportSize` change. That probably doesn't apply to a renderer state object, but it's worth a quick search.

Tests should pin down that behaviour is unchanged. A scale of 20 by 10 must still give semi-axes 10 and 5. The handle positions at the start angle and at start plus sweep must match the ellipse points. A 360-degree sweep must still produce the same sampled geometry. The drag delta for the X component must still be measured from angle 0. The main guarantee is that everything compiles and existing tests pass untouched.